In the reservoir asset code, local variables that hold components have misleading or cryptic names: `newFS`, `newArea`, `repKey`, `aso`, `coCtx`, `ctlComp`, `lobjMIU`. They should be named for what they hold so readers can follow the code. Behaviour must not change.

In `DoesUnitIDExist`, the local `newFS` holds an `IReservoirMiscellaneous` created through `NewComponent`. The method gives it `UnitID`, calls `LoadByID`, and returns true unless the result is no-data-found. The name `newFS` doesn't describe a reservoir miscellaneous component, and it reads as if some other type were involved. I'll rename it to `reservoirMisc`, which matches the name I'm giving the same component type in the other reservoir files. The logic stays exactly as it is: the same component string, the same `ID` assignment, the same `!result.IsNoDataFound` return.

The same tidy-up applies across the related files. Embankment components become `embankment`, the inspection becomes `inspection`, and the contact identity lookups become `contractor`. Each rename has to cover every use inside its scope, such as `AddAsset`, `AssetKey`, `ContractorId` and `Delete`, and must not clash with another local. A plain rename needs no new test. A build plus the existing tests around unit ID checks and asset creation should confirm nothing changed.